The set of entities reported as being in the camera frustum does not match what the camera actually sees. Entities that are deleted, or whose model instance is despawned or detached, stay in the set. An entity can also be added to it without being visible. Systems that listen for frustum changes need a set that tracks actual visibility, so that they do not act on entities that are gone or off-screen.

Right now `AddEntityInCameraFrustum` runs at the top of `UpdateCameraFrustrumForEntity`. That makes every call site of the update count as entering the frustum, whatever the visibility result. On the way out, `EntityDeletedEventHandler` only deals with the LOD token, and `OnModelInstanceDespawnedOrDetached` only removes the entity from `mIdentifiedEntitiesInCameraFrustum`. Neither one touches the plain in-frustum set, so deleted or despawned entities stay in it. I'll move the add into the `frustumVisibility` branch, just before `UpdateCameraFrustrumForEntity`. That way only a positive visibility result adds the entity, and the update method goes back to handling commander readability and identification. In both the deletion handler and the despawn/detach handler I'll call `RemoveEntityInCameraFrustum` first, ahead of the existing token and identified-set handling.

Visibility itself is moving to a `ViewCulling<Pres>` service, which resolves an entity to its `ModelView`'s model instance. The `FrustumVisibility` attribute and `ViewVisibilityUpdatedEvent` are going away, so this file needs the `Carbon.Core.Graphs` import. I still need to check that the non-visible branch removes the entity, and that `RemoveEntityInCameraFrustum` does nothing harmless when the entity is not in the set, because deletion can follow a despawn. A test should pin down the full cycle through `EntitiesInCameraFrustumChangedEvent`. An entity placed off-camera is never in the set. A despawn and a `HideViewEvent` together leave it empty. Swapping positions swaps membership. An `EntityDeletedEvent` removes the entity immediately, without waiting for another frame.